The app only talks to the cloud servers and mail servers whose addresses are written into the code, so it cannot be run against another cloud, such as a test or local server. We want an optional setting that sends every cloud request elsewhere: ALDEVIO_NUVEM (scheme://host:port) for the HTTP services and ALDEVIO_SMTP (host:port) for outgoing e-mail. Each request keeps its own path and query. When the settings are unset, the app must behave exactly as it does today, so production use is unaffected.

In this view model, two handlers build their cloud address by joining a fixed base literal with an endpoint name. One uses "APAGA_TUDO" and the other "ListaCaixa". Both run after Verifica_Atualizando_Servidor, and each then sends a PEDE_REL_CAIXA request. Other view models, the photo upload and the SMTP clients hard-code their own hosts too. With no shared point of control, redirecting the app would mean editing every literal.

I am adding one helper that rewrites only the scheme, host and port from the environment, keeps everything from the first slash after the host, and returns the URL unchanged when the variable is empty. Here I wrap just the base literal and leave the endpoint concatenation alone. The base ends in a slash, so that slash is kept and the endpoint still follows it correctly. Wrapping the whole concatenated string would work just as well, but wrapping the literal keeps the change small and the same in every file. I am also removing several using directives this file probably no longer needs, such as Passo, SETUP_EM.AppDataBase, Logins, Email, Programacao and Configura_Usuario. The build will confirm that nothing here still depends on them.

Tests should check four things. With the variable unset, the URL must stay byte-for-byte the same. When it is set, the path and query must carry over. A trailing slash in the setting must not produce a double slash. A URL that has no path must come out as just the new base. For SMTP, a host given without a port must keep the configured port.